When the scrutineers-per-section popup is cancelled, the values typed into it are still written into the Model, so cancelling acts like saving. Cancelling should throw away the pending edits and leave the Model as it was before the popup opened.

CancelPopUp currently assigns the component's pending ScrutatoriPerSezione and ScrutatoriPerSezioneSpeciale into Model.ScrutatoriPerSezione and Model.ScrutatoriPerSezioneSpeciale. It then clears IsChanged and calls StateHasChanged so the popup closes. The copy into the Model is the bug: whatever the user typed reaches the Model even though they chose to cancel. The fix is to leave the Model alone and reset the two pending fields to -1. That is probably the "no pending value" marker used elsewhere in the component, but I still need to check how the confirm path and the popup's initialisation read it. I am not reloading the pending fields from the Model, because a sentinel keeps "nothing pending" distinct from a real count.

The doc comment has to change to say the pending fields are discarded. A test should set Model values and different pending values, then call CancelPopUp. It should assert that the Model values are unchanged, both pending fields are -1, and IsChanged is false.